The group view model does not build against the settings types: its imports and its check of the subfolder-naming option do not resolve. It should compile again, and a group's title should still follow the device description when the settings name subfolders that way.

The file imports ListSettingsModel and ListSettingsModel.FilePointModel with plain using directives, as if they were namespaces. They are probably classes whose nested types, such as SubFolderNamedByEnum and the file point types, hold the settings. A plain using cannot import members of a class, so those names do not resolve. The new ManageDeviceViewModel and FilesRootViewModel files already import FilePointModel with using static, so I match that here rather than qualify every nested name. The DeviceDescription setter also compares SubFolderNamedBy with SubFolderNamedByEnum.descriptiondevice, a member the enum probably no longer has.

I still need to confirm in the enum that `name` is the option that names subfolders by the device description. If it means something else, the title would follow the wrong setting. Other files that import these classes as namespaces probably need the same fix. A test should set SubFolderNamedBy to `name`, assign DeviceDescription, and check that Title equals the description. It should also check that another option leaves Title as it was.